Skills whose effect picks its targets at random still put the player into piece-selection mode after the cut-in, as if a choice were needed. They should run right after the cut-in. Also, the skill's character should visibly jump back once the cut-in ends.

Right now ShowSkillCutin waits one second, then always calls _manager.SetSkillSelectMode() and then SelectPieceForSkill(). That fit the old skill model, where every skill made the player choose pieces. Skills now come from their effect master. An effect without a choice gets needsSlectCount = 0, and its targets are drawn at random in Execute. Entering select mode for those effects is wrong: the player would be asked to tap pieces that count for nothing. So I gate SetSkillSelectMode on skillManager.executingAction.needsSlectCount > 0. I still call SelectPieceForSkill every time, because it is probably what starts the run once enough targets are chosen, and with zero needed that should happen at once. I should confirm this in SelectPieceForSkill.

Before either of these calls I add animationPresenter.SkillCutinAfter(), so the skill's character jumps back. That presenter already skips a character that is inactive. I also reword the summary comment.

A test should cover both cases. For a random-target effect, the skill breaks its area without any tap. For a select effect, the skill still waits for the player's taps.